The cap on friend points earned from a solo helper is written as a bare 99999999 literal in the battle result handling, repeated twice in one expression. The cap should come from the shared named limit so it cannot drift from the cap used elsewhere, with behaviour unchanged.

When a solo helper grants friend points, the code adds `parameter.Helper.FriendPoint` to `UserInfo.GachaPoint`. If the sum is at most 99999999 it stores the sum; otherwise it stores 99999999. The comment gives the example that 99999990 + 20 stores 99999999. The limit appears twice in one ternary as a literal. If the project's cap ever changes, this spot is easy to miss, and the comparison bound and the clamped value could end up different from each other. I am replacing both literals with `MaxGachaPoint`. That constant is probably already reachable from this class, but I still need to confirm where it is declared and that it equals 99999999. If it does not, this becomes a behaviour change rather than a refactor.

I am keeping the ternary shape and the `>=` comparison exactly as they are, so a sum equal to the cap is still stored as-is. A `Math.Min` rewrite would also work, but this is a pure substitution and I want it to stay minimal. I am not touching the non-host multiplayer branch below. A test should check three cases: the comment's example of 99999990 + 20 yields the cap, a sum exactly at the cap is kept, and a sum below the cap is stored unchanged.